The build menu test for a full production queue only checks that the error tooltip's label data equals the window's private queue-full message field. It should instead assert the actual on-screen text, "The queue is full.", so the test catches wrong or missing wording that players would see.

Right now the test finds the error cursor tooltip instance through the UIPool's private instance-to-prefab map. It then compares the tooltip's LabelView.Data with whatever the window's private m_queueFullErrorMessage field holds. That is a tautology. If the message field is empty, or the label never renders its data into text, the assertion still passes. It also ties the test to a private field name on the window. Asserting the rendered result is stronger: I look up the "Text" child under the tooltip's transform and read its TMP_Text.text.

The string "The queue is full." pins the exact wording, so any copy change will need a test update, and I accept that. This does assume the tooltip prefab has a child named "Text" carrying a TMP_Text. I should still check that on the ErrorCursorTooltip prefab, because if the child is missing the Find returns null and the test fails with an unhelpful error. The other assertions stay as they are: the CursorTooltip component, the queue still holding a single item, and the clean log.